When a SubD torus is created with the CenterOfBottom origin, it sits at the wrong height whenever display units are not the universal unit. The tube should rest on the given point. Repeated property edits should also stop leaking the previous torus operation object.

With CenterOfBottom, the placement adds smallRadius to the Y position. The X, Y and Z positions come from DistanceInUnits, which are display units. smallRadius is the universal-unit minor radius, the same value passed into IwCreateTorusPMO. Mixing the two units is only harmless when display units and universal units match. In any other unit system the raise is off by the conversion factor. I'll raise by MinorRadius.DistanceInUnits instead, so the offset uses the same units as the rest of the vector, and I'll fix the comment to say so. I could convert the position into universal units instead, but apart from the raise the placement is built wholly from display-unit values, so matching that is the smaller change.

Separately, each rebuild assigns a new IwCreateTorusPMO to m_createTorusOperation without releasing the old one. I'll dispose the existing operation first, using a null-conditional so the first run still works. Whether anything else holds a reference to the old operation still needs a look. A test should set a non-default unit system, create a torus with CenterOfBottom and Y = 0, and check that the centre lands at the minor radius in display units. It should also rebuild several times to confirm nothing breaks after disposal.